When a logged-in player reaches game over and presses OK to go back to the main menu, their score is never sent to the leaderboard. Retry already reports it. OK should report the score too, then show the interstitial ad and the main menu as it does now.

In SP_TransitionHandler.ExitToMainMenu the shortcut to LoadMainMenuOrShowAd fires when the player is not logged in and has no local high score, or whenever _isGameOverM is set. Because the game-over flag is its own alternative, a logged-in player at game over skips the else branch. That branch is probably where the online score gets reported. I am moving _isGameOverM inside the not-logged-in clause, so the shortcut fires only when the player is not logged in and either has no high score or the game is over. I could add a separate report call in the shortcut instead, but that would duplicate what the else branch presumably already does. I still need to check that the else branch ends in the ad and then the main menu.

The other cases keep their outcome. A logged-out player at game over still goes straight to the menu. A logged-in player mid-game already took the else branch. The test extends J20: shoot an airplane so the score is 1, reach game over, and press ExitToMainMenu. It then asserts "play games: score 1 reported to YOUR_LEADERBOARD_ID", followed by the interstitial and the MainMenu scene.